When the board rebuilds its card groups, cards come out purely by MemberIndex. Cards from different tab strips interleave, so the groups and their cards do not follow the order the strips appear on screen. The rebuilt layout should follow the visible strip order first and MemberIndex within each strip.

The rebuild loop walks m_LineCollection sorted only by MemberIndex. For each card it looks through the PrintLayout containers and finds or creates a CardGroup in pSpanItems, keyed by the card's TemplateFile (a TabStrip). Groups are therefore created in the order a strip's lowest-index card is met, not in the order the strips sit on the board. The fix is to sort by the strip's position first, using TemplateFile.GetScrollOffset(), and then by MemberIndex. That makes each strip's cards contiguous and keeps the existing ordering within a strip. I'd rather change the sort key than reorder pSpanItems afterwards, because a Dictionary's enumeration order isn't something to rely on.

Cards in strips with equal offsets still fall back to MemberIndex, since ThenBy sorts them by MemberIndex. I'm assuming TemplateFile is never null here, which still needs a check. The comment above the lookup should also say the order is strip order, then MemberIndex. The board test moves l3 to DropPosition.Before relative to l1. A test should pin down that cards placed before an anchor come out in strip order after a rebuild.